When a what-if scenario downgrades a database edition and then disables an option on the same database, the projected exposure loses the downgrade and jumps back close to the full Enterprise figure. Each action's saving should build on the earlier ones so combined scenarios give believable projections.

In WhatIfSimulator, the DisableOption case subtracts the parsed Value from OptionExposureUSD, flooring at zero. It then rebuilds TotalExposureUSD as DatabaseExposureUSD plus OptionExposureUSD. That rebuild throws away any change an earlier action made to the total. A DowngradeEdition earlier in the list probably lowers TotalExposureUSD without touching the two component fields, so the recomputation restores the pre-downgrade database exposure. Instead I will take the saving off the running total and keep reducing OptionExposureUSD as before. The saving is capped at the current OptionExposureUSD, so disabling can never remove more than the option actually contributes. The result is floored at zero. A Value that does not parse still counts as zero savings.

The test sets up an Enterprise Edition database with a total of 190,000, split into 142,500 database and 47,500 option exposure. It downgrades the edition, which per the test leaves 70,000 (7/19), and then disables an option worth 11,500. The test asserts a projected exposure of 58,500. Under the current code the result would be about 178,500, so the test pins the order-preserving behaviour. It may also be worth checking whether other action types rebuild the total from its components in the same way.